The range HUD's average total distance and average carry always come out in yards. A player who has chosen a different distance unit sees these two averages in the wrong unit beside the other gauges. They should follow the player's chosen unit like the rest of the readouts.

GetAVGTotalDistance and GetAVGTotalCarry in CFlightDataStorage loop over the stored flights. They sum carry plus roll, or carry alone, for the valid shots and return sum / count. With no valid shots they return 0. That result is raw yards. Whatever shows it gets yards even when the player has picked another unit. The fix is to pass the average through YardsConverter.Instance.GetDistance before returning it, so the storage hands back a value already in the shown unit.

The zero case stays a literal 0.0f, and zero is zero in any unit. Callers that already convert these averages themselves would now convert twice, so I still need to check the display code that reads them. The doc comments should say "distance units shown" instead of yards. A test should check that the avgTotal label matches the converted average of carry plus roll after two shots. It should also check that the average updates correctly after a shot is deleted.